In the biometrics login page, the method that checks whether biometrics are enabled for a user names its server reply `poResponse`. The prefix is unclear and clashes with the surrounding naming. The variable should get a plain name so the method reads clearly, with no change in behaviour.

The method builds a CheckBiometricsEnabledRequest from the stored userId. That step throws a FormatException if the id is not a valid GUID. It then posts the request through _apiHelper.PostAsync to GlobalConstants.CheckUserBiometricsEnabled and stores the reply in `poResponse`. If the reply is not null, it deserializes it into CheckBiometricsEnabledResponse and returns Data.IsBiometricsEnabled, falling back to false when any part is missing. The prefix "po" adds nothing, and `responseData` right below already carries the parsed form. I am renaming the variable to `response` and leaving the logic alone.

Because this is a purely local rename, nothing outside the method depends on the name. The null check, the deserialization and the false fallback keep their exact behaviour. I will keep the comments as they are, since they still describe the code correctly. The other files changing with this probably carry similar naming cleanup, but I will check them separately. A test, if one exists, should still show that a null reply and a reply with missing fields both give false, and that a malformed userId still throws.